The bombardment aftermath screen no longer builds. Its calls that bind the right-hand empire macaroon and fill the empire gradient pass named arguments that the current APIs no longer accept. The screen should compile again and keep showing the target empire as non-anonymous.

Right now the refresh code calls `righEmpireMacaroon.Bind` with `idEmpireStealth: false` and `GameUtils.FillEmpireGradient` with `isTargetEmpireStealth: false`. Those parameter names are stale. Both signatures now use `isAnonymous`, probably because the old "stealth" concept is now expressed as anonymity, so the named arguments no longer resolve. The behaviour I want is unchanged. The target empire is not hidden, so I pass `isAnonymous: false` to both calls. I keep them as named arguments rather than dropping to positional ones, because a bare `false` there would be unreadable.

The unbind-if-not-bound guard before `Bind` stays as it is. In related files, other call sites also move to current parameter names, such as `ChangeToDefaultCursor(resetUnitDefinition: true)`, and one nullable `UITexture?` cast is added. I still need to check for any leftover "stealth" named arguments elsewhere. A test should pin down that the aftermath screen compiles and renders the target empire's flags and gradient in non-anonymous form.